Fighter animation states are set and checked with bare numbers throughout the combat, movement, attack and footstep code: 0, 2, 4, 6 and so on. Nobody can tell at a glance whether a line puts a fighter into idle, attack, death or hit-reaction. A wrong digit silently plays the wrong clip, and the comments have to explain what each number means. I want every place that reads or writes a fighter's animation state to use a readable name for that state. In-game behaviour must stay exactly the same: same clips, same transitions, same footstep sounds.

Today `animationState` on the `Animations` component is a plain integer, and every caller writes a literal into it. In `CombatBehaviour` the ultra setup writes 2. The cutscene start resets both fighters to 0. A standing hit writes 6, and the death path writes 4 for this fighter and 0 for the enemy. `WaitGetsUp` and `waitForUltraTaunt` go back to 0, and `waitTimeBlock` writes 2. `PlayerBehaviour` uses 1 and 3 for walking, 5 for jumps, 7 for crouching and 0 on landing and after the intro. `AttackManager` writes 2 at attack start and 0 at the end. `Footsteps` reads the state and treats 1 or 3 as walking. `Animations.WaitWinAnim` itself writes 2.

The problem is readability and fragility. Nothing ties these numbers together except the way `Animations.Checkstate` probably switches on them. The comment in `AttackManager` ("State 2 keeps Animations.Checkstate from replacing the attack clip") shows that people already need prose to decode them. A typo like 3 for 1 would compile and only show up as a wrong clip.

My plan is to give each state a named constant on `Animations`: `idle`, `walkForward`, `attack`, `walkBack`, `dying`, `jump`, `isHit` and `crouch`. Their values follow what the call sites use now: 0, 1, 2, 3, 4, 5, 6 and 7. Then I replace every literal with the name. Because callers write `Animations.idle` and `Animations.attack` through the class name, these are static members. I'll make them integer constants so the field's type does not change.

I'm choosing constants over turning `animationState` into an enum. An enum would change the field's type, and that ripples into `Checkstate`'s comparisons, any inspector-serialized values, and every external reader. Constants keep the numeric contract intact, so the change is purely a rename at call sites with no behavioural risk. A switch to an enum can come later if wanted.

The edge cases are about keeping semantics, not correcting them. `waitTimeBlock` sets the attack state after a block reaction. That looks odd, but it is probably relied on to stop `Checkstate` from overriding the guard pose, so I keep the same value under its name. The death path puts the enemy into idle rather than a win state, and I keep that too. The `AttackManager` condition that skips the return to idle for a winner is unchanged; only its literal becomes `Animations.idle`. Inside `Animations`, `WaitWinAnim` can use the unqualified `attack` name. I need to go through the whole project for any remaining literal reads or writes of `animationState`, including `Checkstate` itself, so that nothing stays numeric while its neighbours use names. The stale "State 2" comment could later be reworded to mention the attack state.

Since the values are identical, what a check should pin down is equivalence. Each named constant must equal the number it replaces. Walking forward or back must still turn footsteps on, while idle, jump and crouch must not. A standing hit must still enter the hit state and wait on `animGetsHit.length - 0.3f`. Death must still put the loser in the dying state and the enemy in idle. An ultra or a normal attack must still hold the attack state until `AttackManager` releases it. A quick play-through of a round covering walk, jump, crouch, block, hit, ultra and knockout should look and sound exactly as before.